The health-care diagnostic report has two problems. First, when a frequency channel's "set-out assigned at max frequency" value is zero, the meter factor calculation for that channel still runs. It divides by zero and produces an infinite or meaningless factor in the report. Channels configured with zero should simply be skipped. Second, building the report's data sources leaves the SQLite connection, commands and adapters open afterward. This holds the database file and leaks resources across repeated report generations. The report should release the database once its data has been loaded, including when loading fails.

Today the meter factor for each frequency channel runs only when both freqchannelNsetoutassignatmaxfrequency and freqchannelNsetmaxfrequency are non-null. It computes setoutperhour by dividing the set-out value by 60 twice, then divides the max frequency by setoutperhour. If the set-out value is zero, setoutperhour is zero. The division is on doubles, so it does not throw: it yields Infinity, or NaN when the max frequency is also zero, and that value flows into the report. Channel 2 follows the same pattern. The fix is to add a third condition to both guards: the converted set-out value must not equal zero. Convert.ToDouble is already applied to these values inside the block, so calling it once more in the condition adds no new failure mode beyond what the block already has. I compare against exactly 0 rather than using a tolerance, because the problem case is a configured zero and not a tiny value.

An alternative is to guard setoutperhour after computing it. Putting the check in the existing if keeps both channels symmetric and skips the block entirely, so the meter factor is never assigned for that channel. Whatever the report shows for an unassigned meter factor when the values are null is also what it will show for a zero.

For the data-source loop, each iteration currently creates a SQLiteCommand and a SQLiteDataAdapter and never disposes them, and sqLiteDBConn is never disposed either. I wrap the command and adapter in using blocks around the parameter setup and the Fill call. Building the ReportDataSource entries stays outside those blocks. After Fill, the DataTables live in the DataSet and no longer depend on the adapter, so disposing the adapter early is fine.

The connection is disposed in a finally around the whole loop, so an exception in any Fill still releases it. The assumption is that sqLiteDBConn is not reused after this method. I still need to check where it is created and whether anything later in the class touches it, such as a second report load or a refresh. If something does, it will need to open a fresh connection. It is also worth checking whether the connection is opened before this point, since disposing a connection that callers expect to stay open would break them.

Tests should pin down three things. A channel with a zero set-out value must produce no infinite or NaN meter factor, while non-zero values keep their current results. After the report loads, the database file must no longer be locked. A failing query must still leave the connection disposed.